The pet interaction panel no longer compiles against the reworked data and helper code. LifePlayer is now reached as a nested type under SecondLife.Data, not as a namespace, and CustomHelper.LoadSprite names its owner argument differently, so the old `context:` argument does not resolve. The panel should build again and keep loading the train icons tied to the panel, so they are released with it.

This panel imports SecondLife.Data.LifePlayer as a namespace. The other panels that change alongside it switch the same import, and SecondLife.Data.Life, to `using static`, which suggests LifePlayer is now a static class holding nested types rather than a namespace. I'll make the same switch here so the pet and compatibility types the panel uses probably still resolve by their short names. It still needs a look whether `using SecondLife.Data` alone would clash with anything. The train item setup calls CustomHelper.LoadSprite in two places, passing m_Parent as a named `context:` argument, and that name no longer matches the helper's parameter.

The other callers now pass the owner as `ScopeObject:`, both where they used `userData:` and where they passed it by position. So I'll rename the argument rather than pass it by position, which would break if the optional parameters before it move. The new helper keeps each owner's handles in a dictionary and releases them together. Passing m_Parent, the panel, and not the item transform keeps the icons living as long as the panel does, as before. The sprite name lookups, including the "Diffrent" spelling, stay as they are. A check should confirm the file compiles and that closing the panel releases the train icons with its other assets.